The test that opens user management through MainForm only checks that a user with view rights on users gets the security console. Nobody checks that a user without that right is refused. If the console ever failed to appear, the test would hang on whatever modal form came up instead. The test also leaves its permission rows, and possibly a CoUsers secured object, in the company database. It depends on add-ins being found beside the entry program without arranging that itself. The launcher test leaves its trace file behind. Both tests should cover the refusal case and clean up after themselves.

Today the MainForm test opens the default company connection and sets AppUserName to "joinsview". It makes sure a CoUsers row exists in CoSecuredObjects, wipes and re-grants that user's permission with Rights 1, and clears the cache. Then a 100 ms timer waits for a visible eadmin.frmSecurity, reads lstUsers, and checks that an "Admin" row is there. It closes the form, and the test asserts that flag. Nothing is undone afterwards. The MainForm it creates is never disposed. The launcher test above it reads the trace file and leaves it on disk.

The biggest gap is that only the allowed path is tested. A user without the right should get a message box instead of the console. The current timer only looks for frmSecurity, so in that case it would never fire. The modal box would stay open and ShowScreen would block forever. So the timer itself has to change before a negative case can be added. I'll have it take the last visible open form that isn't MainForm, whatever its type. It records the type name, or, for frmSecurity, "frmSecurity" plus ", users listed" when Admin is in the list. Then it closes that form. Returning a string lets one assertion say which form came up and whether it was filled. That gives a clearer failure than a bool. I'll put this in a small static helper that takes the user name, so the same steps run for "joinsview" and "joinsnone". The helper also disposes the MainForm it creates.

Cleanup goes in a finally block. It deletes joinsview's permission rows and clears the cache again. It removes the CoUsers secured object only if this test inserted it, which the row count from Execute tells me. That way an object that was already in the database survives. I'll drop the up-front delete of joinsview's permissions, because the finally now does that job. A leftover from a run that crashed hard could still mean a duplicate grant. That probably doesn't change the outcome, but it's worth keeping in mind.

MainForm looks for add-ins beside the entry program, and AddInTests' set-up starts that program. Right now that only works if AddInTests happened to run first. Forcing its static constructor with RuntimeHelpers.RunClassConstructor makes this test independent of run order. I also want DG.Environment.Common.CompanyDatabase set to the default company database. That way the rights lookup reads the same database the rows were written to, instead of whatever an earlier test left there.

For the launcher test, I'll read the trace into a local, delete the file, and then assert. The file is gone even when the assertion fails, and the content is still checked.

The test should pin down two things. "joinsview" gets "frmSecurity, users listed". "joinsnone", with no grant, gets "MessageBoxForm". The exact name depends on the message box class the project uses, which still needs a look. The method name should say "only for", since the test now covers both sides.